The import screens accept files they should reject. The payment cheque (giro) import and the invoice status (faktur) import only refuse a file when none of its expected header columns match. A file that matches one column, for example one that starts with "Dealer", passes and gets imported as if it were the right export. Either import should refuse a file as soon as any expected header is wrong.

The error log windows also need fixing. The giro log title runs "Import Giro" straight into the timestamp. The faktur import's log calls itself "Import Status PO", which misleads anyone reading it.

Both import routines read the first line, split it on tabs, and compare fixed positions against expected labels. For the giro file that is positions 0 to 4: "Dealer", "No P/O", "No S/O", "Account", "No Kwitansi". For the faktur file it is positions 0, 1, 2 and 4 to 7. The comment says index 3 is deliberately left out, and I keep that. The conditions join the inequalities with &&, so the error box only appears when every checked column is wrong. One matching column lets the file through, and the else branch then probably goes on to import rows from a file of the wrong shape.

The fix is to join the inequalities with || so any single mismatch shows the "Salah Format File" or "File Daftar Status Permohonan Faktur Salah" message. An alternative is to compare the header slice against an array of expected names. That would be neater, but it changes more than needed and has to keep the skipped index 3 in the faktur check. Flipping the operator keeps the existing structure, messages and column list exactly as they are. One side effect is that || short-circuits, so the first mismatch ends the checks. A header line shorter than the highest index checked can still throw when the leading labels match. That still needs a look but is separate from this fix.

Three strings in the log handling also change. The giro log window's title needs a space before the timestamp. In the faktur import, both the log body ("Data yang gagal saat Import Status PO") and the window title say "Status PO", probably carried over from another import. Both become "Status Faktur" so the log names the import that produced it. The message box text before it already talks about Status Permohonan Faktur, so the two now agree.

Tests should cover four things:
- A giro file whose first header is "Dealer" but with a different second column is rejected with the format error and imports nothing.
- The same holds for a faktur file that matches everything except one of the name columns.
- Correct files still import.
- A changed value at index 3 of the faktur header is still accepted.

It is also worth asserting the log window's Text, "Import Giro " followed by the timestamp and "Import Status Faktur " followed by the timestamp, and that the faktur log body starts with the Faktur wording.